The test classes' doc summaries and section divider comments still tag their contents with internal "job" numbers, such as "Jobs 16 to 19" or "job 17". Those numbers mean nothing to anyone reading the tests now. I want the comments to describe what is covered, meaning stages and screens, without job references. That keeps the test suite readable and stops stale bookkeeping from drifting out of date.

In LaterStageTests the class summary says it covers jobs 16 to 19. Each section divider repeats a job number next to the stage it belongs to: pouring with 16, cutting with 17, aliens with 18, older widgets with 19. The stage names and numbers already say what each section tests, so the job numbers add nothing. The same pattern runs through the sibling test classes: BootTests, RecordTests, MenuTests, ResultStoreAudioTests and StageTests. Some of those lead with "Job N:" in the summary or "job N:" in the dividers. I should clean them all together so no stray job reference is left.

I'll remove the job text and keep the rest of each comment, so "Stage 10: pouring" and the other stage labels stay as they are. I'm deliberately not renaming the sections or regrouping tests. The change is comment-only, with no code, test names or assertions touched, so behavior can't change. The only check needed is that the classes still compile and the tests run the same as before. A quick search for "job" afterward should catch any leftovers in the test files.